The program starts the server and then just waits until Shutdown, with no configurator window in the process. We want the configurator window to run in-process alongside the hosted server. On connecting it should receive the log history, and it should then get log events and server state changes pushed to it live. Closing the window, or the server shutting down, ends the program. The server contract has to support this.

Today UI_RegisterClient returns nothing. It only logs the connection, marks the UI as connected, hooks the channel's Closed event and calls ClientConnectionsChanged. The window therefore has no way to get the log events that came before it connected. The server also holds no callback channel to push later events or state changes, so OnStateChange does nothing for the UI. I'll have UI_RegisterClient keep the callback channel and return the buffered ServerEvent array, copied under the logEvents lock. Log and OnStateChange then forward through a helper that drops the channel, via compare-exchange, once a call throws. That way a closed window is never called again and its errors don't escape into the server. A no-op UI_WCF_Keepalive lets the window keep the session alive. That is simpler than tuning the timeouts.

For the contract, I'm adding a Configuration facility value. Start, Stop and Shutdown get default null reasons so the UI can call them bare. OpcServerState gains readable aliases: Running, Disconnected for suspended, and Loaded for no-config. The program start runs MainForm and closes it when the shutdown handle fires. The program's own tests should drive the window against the hosted server. They should check that the tree loads, and that actions and dialogs work.